The certificates entry page in the education module does not build. It refers to certificate kinds, student statuses and the serial-series property by names the education model does not define. Sibling pages (fee receipts, transport, deposits, hostel, library, invoices) each name the "still on the rolls" status differently, so the module probably fails to compile as a whole. I want every page to use the model's actual names, so the module builds again and behaves as its comments describe. Transfer certificates should list only current students, and each certificate kind should keep its own numbering.

The Certificates page drives everything off CertificateKind. The default for a new entry is a hall ticket. StudentChoices narrows the list to students still on the rolls when a new transfer certificate is being raised. The kind-change handler drops the exam for kinds that do not need one, and clears a chosen student who is no longer current when the kind becomes a transfer. HintFor gives the help text per kind. Validation refuses a leaving date after the issue date, comparing only the date parts. The normalisation step fills IssuedBy and defaults the leaving date for transfers. It keeps Conduct only on transfer and conduct certificates. After saving, it takes the student off the rolls only for a transfer. Each of these compares against CertificateKind.Hall, Transfer or Conduct, and two of them against StudentStatus.Active. None of those names match the model as it stands.

The cause is drift between the pages and the model. The pages are not even consistent with each other on the student status: this one says Active, Transport says Joined and FeeReceipts says Current. The model's name for an enrolled student is Studying. The certificate kinds are HallTicket, TransferCertificate and ConductCertificate. The serial descriptor returned by EducationSerials.For exposes Key and Prefix, not Series. So the fix is to point every reference at the model's names. The logic stays as it is: same branches, same conditions, same messages.

The code suggests another route: add the page-side spellings to the enums as aliases. I am against that. HintFor is a switch expression over the kind. Two members sharing a value would make one arm subsume the other, and that is a compile error, not a convenience. Aliases would also leave three spellings for one status and invite the same drift again. If the kinds or statuses are ever persisted by name, renaming the model instead of the pages would also break stored rows. So the pages follow the model, not the other way round.

A few edge cases need care. MarkSheet already matches and stays as it is. The fallback arm of HintFor still covers the provisional certificate, so no new arm is needed. The transfer filter must keep the "or already chosen" clause, `s.Id == Entity.StudentId`, so an existing certificate still shows its student. The handler must still zero out a non-Studying student only when the kind is a transfer. SequenceKey switching from Series to Key should yield the same per-kind string other code uses for certificate numbering. I still need to check that in EducationSerials, so certificate serials do not start a fresh series. CertificateRules.NeedsExam is called with the kind too, and I should confirm it uses the new names.

The same sweep has to reach the other pages. HostelAllotments, DepositRefunds, CautionDeposits, BookIssues, Transport, FeeReceipts and the invoice page all filter students, and all should use Studying. The payment-mode checks mix NotSpecified, Unknown, CautionDeposit and FromCautionDeposit. They should use PayMode.Deposit, and the "nothing picked" check should compare against default(PayMode) so it no longer depends on a member name. FeeReceipts refers to FeeInvoiceStatus where the type is InvoiceStatus. The invoice page should stop assigning a Receipts collection that the invoice entity probably no longer carries, and it needs the Entry components namespace. Other untouched files may need the same treatment, so I will build the whole module rather than trust this list.

Tests should pin down the following. The module compiles. A new transfer certificate offers only Studying students, plus the one already chosen. Switching a draft to a transfer clears a student who has left. A leaving date later than the issue date is refused, while one on the same day at a later hour passes. Conduct survives only on transfer and conduct certificates. Saving a transfer takes the student off the rolls. Each kind draws its serial from its own key and prefix.